When a legacy adaptor configuration is written out for a SQL Server adaptor and then loaded back, the Encryption setting comes back as false, even if it was turned on. Encryption should survive that round trip so saved configurations keep the connection behaviour the user chose.

The SQL Server part of the legacy configuration stream writes the connection timeout (5) and the execution timeout (30). It never writes an encryption element. The code comment even admits that Encryption always reads back as false after a round trip. Whatever the caller sets on AdaptorSqlServer.Encryption is lost once the stream is parsed again. The fix is to emit the _encryption element after the execution timeout. Its value is _encryptionEnabled when Encryption is true and "no" otherwise. That keeps it in the same tag-per-setting form as the timeouts. The reader side probably already maps that tag back to the property, but I still need to confirm it treats _encryptionEnabled as true.

The existing round-trip test sets up a SQL Server adaptor with a password containing XML-special characters. I'll set AdaptorSqlServer.Encryption to true there and assert that loaded.AdaptorSqlServer.Encryption is true. This checks that the flag survives alongside username, password and the authentication mode. A case with Encryption off, reading back false, would also be worth covering.